The main form no longer builds against the reworked serial-control code. Logger error status is now a set of combinable flags rather than the old misspelled status enum, and the error label check still refers to the old one. Separately, zooming in on the impact chart stops at the wrong limit. It stops at one zoom step instead of the chart's intended closest zoom. Both need fixing so the tool builds and zooms properly again.

When status arrives, the form compares `loggerStatus.ErrorStatus` against `SerialControl.TerminalDataTable.ERROR_STATTUS.NO_ERROR`. Error status now comes from the `[Flags]` enum `LoggerStatus.ErrorFlag`, which so far has only bit values such as `HTEL` and `HTWL`. I am giving that enum a zero `NO_ERROR` member so the form can compare against `LoggerStatus.ErrorFlag.NO_ERROR`. With flags, "not equal to zero" correctly means at least one bit is set, and the label turns red. When several bits are set, `ToString()` produces a comma-separated list, and the underscore replacement still applies. A test should feed a status value of zero, one flag and two combined flags, then check the label colour and text. The BACI types also moved under `SerialControl`, so other references, such as in `FormDebugBLE`, need the qualified name. I still need to look for any remaining uses of `ERROR_STATTUS`.

In `btnPlusI_Click`, `zoomI` drops by `ZOOM_STEP_I` and is then clamped to `ZOOM_STEP_I`. That ties the zoom limit to the step size. Clamping to `ZOOM_I_MAX_PLOT` makes the limit independent of the step. A test should press zoom-in repeatedly and confirm that the Y-axis view never narrows past ±`ZOOM_I_MAX_PLOT`.